The model management dialog misbehaves in several failure cases. When deleting a model fails, the configured data sources that point at it are still rewritten as if it had been deleted. Publishing a model whose details cannot be loaded crashes. Publishing errors, and a failure to copy the .mdb file, are silently swallowed: the model is still marked as published, and the user sees no error. Redrawing the model list also steadily uses up graphics handles. Failures should leave things unchanged and show the error, and the list should draw without leaking.

Deletion first. The handler calls `UsunModel` and removes the list entry only when it returns true. The block after it is a separate step. It replaces the first `ZrodloModel` source in `ListaZrodel2` with a cube-only source. That step checks only that `m` is non-null and has a `KostkaOLAP`. So when the server refuses the delete, the model is still there, yet its configured source is swapped out. I'll record whether `UsunModel` succeeded in a local flag and make that flag a condition of the source rewrite. I could instead move the rewrite inside the success branch. The flag keeps the existing structure and the comment about stopping the enumeration after the assignment intact, and it is easier to read.

The owner-draw handler builds an icon on every paint. It calls `GetHicon()` on a resource bitmap and wraps the result in `Icon.FromHandle`. The icon returned by `FromHandle` does not own the HICON, and nothing destroys it. Each repaint of each item therefore leaks a GDI handle. The straightforward fix is to stop converting to an icon at all. I'll keep the result as an `Image` and draw it with `DrawImageUnscaled` at the same offset. The text stays at +18, which suggests the bitmaps are small and drawn at native size. Whether the resource property hands back a new `Bitmap` on each access still needs a look. If it does, that is only managed garbage, not a handle leak, so I'm not adding a cache now.

In the publish handler, `PobierzModel` can probably return null, as the delete path already assumes. Today the code goes straight on to the permissions region and uses `m`. I'll return right after fetching when `m` is null.

Around `m.Publikuj()`, a bare `catch` sets `sukces = false` and carries on with no message. I'll catch the exception and show `ex.Message` through `Komunikaty.ShowError`, which I expect already exists with that signature; I still need to confirm it. Then I'll return. That makes the `sukces` false branch unreachable after an exception. I'll keep the assignment anyway so the variable's meaning stays coherent for any later reader.

The worse case is the `File.Copy` of the temporary .mdb to the model's `NazwaSQLBazy` file. An empty `catch` there lets execution fall through to `m.Opublikowany = true` and `ZapiszModel`. A model then gets saved as published without its database file. On failure I'll close and dispose `po`, show the error, and return before the model is flagged or saved. `po` looks like a progress window opened earlier in this flow. Leaving it open on an early return would strand it, so it has to be closed on this path. I still need to check whether anything else opened in that scope must also be released before returning. I also need to check whether the temporary file left behind is acceptable or should be cleaned up later.

For tests, deletion with a stubbed `UsunModel` returning false should leave `ListaZrodel2` and the list box unchanged. Publishing when `PobierzModel` returns null should just do nothing. A throwing `Publikuj` should surface one error and skip the success path. A failing copy should close the progress window, leave `Opublikowany` false, and never call `ZapiszModel`. For drawing, repeatedly invalidating the list should keep the process GDI handle count flat.